The step forms copy the same chunks of code over and over. Each one has its own mouse-enter and mouse-leave handlers for every image button. Each one writes its own "save your changes before leaving?" prompt, its own report launcher with the blank.gif check and the Crystal Reports error message, and its own help call. These copies have already begun to drift apart, so a fix made in one form does not reach the others. The Availability Analysis step, like its sibling steps, should use a single shared way of doing these things, and what the user sees should stay the same.

Right now the Availability Analysis form does everything itself. Each of pictureBoxSave and pictureBoxViewReport has a pair of MouseEnter/MouseLeave handlers that switch the BackgroundImage between the "1" and "2" resources. GoToStep checks Value_Status and asks the EVRAZO save question. It disposes the next form only when the user says Yes and SaveData fails. In every other case it sets the MDI parent, closes this form and shows the next one. ViewReport_Click checks that images\blank.gif exists, picks a report form based on which menu item sent the click, and shows it in the MDI parent. It wraps all of that in a Try that logs the error and shows either the Crystal Reports install message or the raw exception text. pictureBoxInformation_Click opens EVRAZO.chm at the Step 5 topic.

The same pieces sit almost word for word in Frm_PriorYearAnalysis, Frm_Step13 and Frm_Step14. Frm_Step13 even had a private Save_Before_Leaving that did the same save check. The clean move is to use one shared set of helpers from all these forms: Hover_Images, Save_Before_Leaving, Go_To, Show_Report and Show_Help. The sibling forms are being converted the same way. I'll check the helpers' exact bodies where they live, rather than assume them.

For navigation, GoToStep becomes a single decision. If Save_Before_Leaving, given Value_Status and AddressOf SaveData, allows leaving, I call Go_To(nextForm). Otherwise I dispose nextForm. This has to keep the old meaning. A "No" answer or no pending changes lets the user leave, and only a Yes followed by a failed save keeps this form open. That matches what Frm_Step13's private version returned, so I expect the shared one to behave the same. I still need to confirm that Go_To does the MDI parent, close and show steps in the same order as before.

For reports, I pass Show_Report a function that builds the form, not a form I have already built. The old code created the report form inside the Try on purpose. A missing Crystal Reports engine probably throws from the report constructor, and the install message has to catch that. Building the form outside the helper would let that exception escape. The lambda checks `sender` against each tool strip item and falls back to Frm_Report_ManagementPlanning, just as the old Else did. The blank.gif check, the logging and the error messages have to live in the shared helper from now on.

The hover change is a single call to Hover_Images(Nothing, pictureBoxSave, pictureBoxViewReport) in Load. The meaning of the leading Nothing argument is unclear from here, so I should check it against the helper. The helper probably works out the Save1/Save2 and ViewReport1/ViewReport2 pairs from the control names. I need to confirm that it knows these resources, and Import1/Import2 for the prior-year form. If it doesn't, the hover effect would quietly disappear. The RenewStatus code that disables pictureBoxViewReport is left as it is. The help handler shrinks to Show_Help with the same topic path. I expect that helper to log and build the path to the .chm file the same way the old handler did.

Tests should cover these cases. Hovering over and leaving each button swaps its image as before. Leaving with unsaved changes, answering Yes, and having the save fail keeps this form and disposes the next one. Answering No moves on. Each menu item opens the right report. A missing blank.gif shows the restart message. A Crystal engine failure inside a report constructor shows the install message instead of crashing. Help opens the Step 5 page.